The COM-to-.NET bridge does not cover the field service framework. The FSP controller, configure function, parameter function and survey objects cannot be reached from .NET, and their status-change notifications never reach .NET code. Bring the FSF interfaces and their notification callbacks into the bridge so that .NET clients can drive field service procedures and follow their progress.

This class keeps a set of static Guid fields, each taken from the GUID of a COM interop type. Today the data-access types such as IPMSDataDictionary and IPMSDataAttributeDefinition have entries, and nothing from FSF does. The FSF work adds several pieces. There are mapping rows and event rows for the FSF interfaces in the interface table. There are listener classes like FSPControllerComToDotnetListener, which take a sink IID in their constructor and pass it by ref to ComToDotnetListener. There is also a new IPMSConfigureFunctionNotify with a fixed GUID attribute. Code that creates those listeners needs the sink IIDs to advise on, so I add the four notify GUIDs here beside the others, under an "fsf" marker.

I take them from typeof(...).GUID, the same way the existing fields do, instead of hard-coding strings. That way the [Guid] attribute stays the only source for each value. IPMSConfigureFunctionNotify is in Ipms.Services.FSF.Controller while the other three are in Ipms.FSF, so each type reference needs its full namespace. The event table points IParameterFunctionProxyEvents at IPMSParameterFunctionNotify as well, so one GUID serves both. A test should check that each new field matches the GUID attribute of its type, and that advising a listener with it delivers a status callback.